Level music never plays the fourth song. musicPlay has four song slots, but only the first three can ever be picked. Any level that sets song4 never hears it. Every level should pick at random among all four of its songs, and the world test should expect that.

In Awake, musicPlay picks songToPlay with the int overload of Random.Range(0, 3). That overload excludes its upper bound, so only 0, 1 or 2 come out. There is a branch for 3, but it can never run, and it assigns song3 rather than song4. So song4 is unreachable twice over. The fix is to widen the range to Range(0, 4) and point the 3 branch at song4. Changing only one of the two would leave a bug in place: either the branch stays dead, or song3 plays more often than the others. The comment about the excluded bound should be updated to list 0 through 3.

The world test, ALevelPlaysOneOfThreeSongs, currently asserts that the clip is among songs.Take(3), which builds in the old behaviour. It should become a check that the clip is one of all four songs and that the source is playing, with its name changed to match. A single run cannot show that song4 is ever chosen. A check that samples many times would pin that down more firmly.